Rating the game should grant the 2500-credit reward only once. Right now, after a player rates the game, the reward can be claimed again in the same session until the app restarts. That gives out free credits. The rated state should take effect immediately, not only on the next launch.

DoCreditedRating adds 2500 to GameVars.Credits only while doneCreditRating is false. DoRating saves "DoneCreditRating" as true through PlayerPrefsX.SetBool and dims RateImage, but it never sets the in-memory doneCreditRating field. The field is probably loaded from prefs at startup, perhaps in Awake. So within the current session the guard still reads false after rating, and a repeated rating and credit pass pays out again. Only a restart picks up the saved value.

The smallest fix is to set doneCreditRating to true inside DoRating, next to the prefs write, so memory and storage agree at once. Re-reading PlayerPrefs inside DoCreditedRating would also work, but it is slower and leaves the field stale for any other code that reads it. I'll update the comment to say the flag is both set and saved there.

I still need to check how DoCreditedRating and DoRating are ordered in the button flow. A test should call DoRating, then DoCreditedRating twice, and assert that Credits grows by 2500 at most once in a single session.